When the 1006 hero fires her three-bullet fan while facing left, the fan comes out flipped upside down compared with facing right. Turning around should only mirror the shot horizontally. The spread should look the same and keep the same vertical direction whichever way she faces.

Each of the three bullets, i = 0, 1, 2, is placed at a vertical offset of -0.2, 0 or +0.2 from bulletContain. Each then gets a force of scale * 800 horizontally and scale * 300 * (1 - i) vertically. Here scale is probably the facing sign. Because it also multiplies the vertical part, a left-facing hero reverses the vertical pattern. The lowest bullet gets pushed down instead of up, and the top one up instead of down. That breaks the symmetry with the right-facing shot. The comment above the loop even describes the forces as "times the facing".

The fix is to keep scale on the horizontal component only and leave the vertical 300 * (1 - i) unsigned. I also need to reword the comment to match. The spawn offsets already ignore facing, so they need no change. A test should fire the fan facing right and facing left. For each bullet it should check that the horizontal velocity sign follows the hero's localScale.x, and that the vertical velocity sign is the same in both directions: up for i = 0, none for i = 1, down for i = 2.